The clean-up pass on the game scripts should reach GameScript too. ClearRecipes holds a single-use temporary with an unclear, type-like name, and the promo reward comment carries a vague aside. Both should read plainly, with behaviour left exactly the same.

Right now ClearRecipes waits one second, then looks up "otherObjects" and stores its ObjectsAdding component in a local called ObjectScript. It uses that local only once, to reach tableToReceive and its objectsScript. The name looks like a type and is easy to confuse with the ObjectScript fields in other scripts, so I will fold the lookup into one chained expression that ends at the table. The rest of the method is unchanged: it clears the sprite and resets foodItemCount and whichproduct, and the save still follows. Behaviour is identical. A missing "otherObjects" object or component throws a NullReferenceException either way, just from a different statement.

The comment above AddCoin1 and the related methods says "the amounts are plain picks", which tells the reader nothing. I will drop that phrase and keep the reward list. The same inlining and renaming is going into CookingProcess and PasswordType, so the style stays consistent. A test should confirm that ClearRecipes still empties the receiving table and saves. It should also confirm that AddCoin1 and AddCoin2 still add 500 and 1000 to scoreNum.